A few public methods in the mobile business layer (namespace IXBENEX.MobBLL) have parameter names that don't describe what they hold. fetchCustomerDetailsWithMPIN takes a one-letter parameter. UpdateMPIN's parameter reads like an action. GetAllLPCmpy's parameter is named after transaction status even though it is a loyalty-company request. These names mislead anyone reading or calling the code. I want them renamed to match their types and purpose, with no change in behaviour or signatures beyond the names.

Three methods here carry parameter names that work against the reader. fetchCustomerDetailsWithMPIN takes a SignatureDataMPIN called s and passes ten of its fields (mPIN, deviceUID, fcmcode, custIDNo, platform, mobileModel, mobileVer, appVersion, IPAddress, CountryCode) to objDAL.AuthenticateUserWithMPIN. With a single letter, that long call is hard to scan. UpdateMPIN's FetchUpdatePINRequest is named ActivateMPIN, which sounds like a different operation. GetAllLPCmpy's FetchLPCmpyRequest is named objTxnStatus, which looks copied from a transaction-status method and has nothing to do with loyalty companies.

The fix is purely a rename of each parameter and its uses inside the body. I'll use signatureData, objUser and objLpReq: descriptive names in the style of the neighbouring methods, which already use names like userData, verifyData and customerData. I'm not changing types, return values or the DAL calls. The FirstRow and ToList helpers and the null check in UpdateMPIN that returns string.Empty or the flag stay exactly as they are.

In C# a parameter rename only changes the method's public contract for callers that use named arguments. So I still need to search the solution for calls passing s:, ActivateMPIN: or objTxnStatus: by name. Positional callers are unaffected, and nothing else in the file should need to change. No new test is required. The existing behaviour, where the mapped DAL result comes back unchanged, should keep passing, and a successful build of the callers confirms the rename broke nothing.